The competition-mode finals screen (FinalsGames) stops the project from compiling. Its shield, match-list and match-drawing methods are marked as overrides of the shared GUI base class, but that base does not offer them. The build needs to succeed again, with the finals bracket still loading and drawing matches as before, so the new competition screens can run.

FinalsGames extends DefaultGUI and marks insertEscut, getMatchesArray, showPartidoSingle and showPartido with override. The compiler only accepts that if DefaultGUI declares or inherits matching virtual, abstract or override members. It probably does not, so each one fails with a "no suitable method to override" error and the whole build stops. I could add virtual stubs to DefaultGUI instead. But those methods are about drawing knockout brackets from a DataTable of matches and caching team shields. They do not belong in a base class that simple panels like Rankings also extend. Each of those panels would inherit dead members.

So I make them virtual in FinalsGames itself. The bodies stay the same, and any screen built on FinalsGames can still specialise them. I still need to search the project for two things. First, any subclass of FinalsGames that overrides these methods, which must keep matching the signatures. Second, any code that calls them through a DefaultGUI reference, which would stop compiling. A check should confirm the build is clean and that the finals screen still places each team's shield once and draws both legs of a tie, or a single match, at the expected spot.